In a narrow window, the devices table on the main Devices tab lays out its columns wrongly. Once the configuration column hits its minimum width, the columns together no longer add up to the table's width. The columns should fill the table exactly at any window width, so nothing overflows or leaves a gap.

The DevicesMainTab shows a DataTable with star-sized columns, and one of them, the configuration column, has a minimum width. When the window is narrow, that column stops at its minimum. The extra space it keeps should come out of the other star columns. If the sizing just clamps the one column and never takes the excess back from its neighbours, the sum of ColumnsWidth goes past Bounds.Width. The fix probably belongs in how the DataTable spreads star space once a column is clamped. That code still needs a look.

I want a test at the level of the real tab, not a synthetic table. It is the real column setup that triggers the problem. The test starts an offline ProgramChain and shows the tab in a 700-wide window, which I take to be narrow enough to clamp the configuration column. It then finds the single DataTable and asserts that ColumnsWidth.Sum() equals table.Bounds.Width within 1 pixel, since rounding can leave a fraction over. The chain is disposed in a finally block, as in the other tests here.